The local-mode result handling in the BBS wrapper switches on bare integers (0 and 2) to decide whether a transaction was approved or rejected. Readers cannot tell what those numbers mean, and a mistyped value would pass silently. The result checks should name the outcomes they test, approved or rejected, without changing how payments behave.

Two switches read a local-mode result: one on `_localmodeEvent.Result` and one on `args.Result` in the event handler. Both treat 0 as approved, setting `RejectedTransaction` to `Godkjent`, and 2 as rejected, setting `PaymentFailed`. The handler also sets `_transactionApproved` and `PaymentResult`. Other values fall through both switches and change nothing, and that stays as it is. The problem is that the literals only make sense if you know the terminal's result codes. Since no other file changes, there is probably already a `LocalModeResult` enum whose `TransactionOk` and `TransactionRejected` members map to 0 and 2. I still need to confirm those values. I also need to check that `Result` is typed as that enum, or can be compared to it, because otherwise the case labels won't compile.

I'll use the enum members instead of adding local constants or comments, because the enum is the shared vocabulary for these codes. I'm leaving the unhandled values alone, since that is outside this cleanup. A test should feed both result values through each path and assert that `RejectedTransaction`, `_transactionApproved` and `PaymentResult` come out as they did before.